The main-thread wrapper classes, such as the damage-result wrappers under MainThread.Results.DamageResults, refer to Comment, Figure, CoordinateSystem and DataModelObject by short names in their override signatures and local variables. Those short names are fragile. If a type with one of those names becomes visible closer to the wrapper's namespace, the overrides stop binding to the base automation types, and the project either fails to build or binds to the wrong type. The wrappers should always refer to the base Melmedex.ACT.Automation.Mechanical types, whatever similarly named types exist nearby. Their runtime behaviour must stay exactly as it is.

Today the damage-result wrapper overrides AddComment, AddFigure, CoordinateSystem, Children, Comments, Figures and Parent. Each one declares a local returnedValue initialised to null, calls the base member inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns what the lambda captured. The types in those signatures are written as bare Comment, Figure, CoordinateSystem and DataModelObject, and as generic arguments in IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure>. C# resolves these by walking outward from Melmedex.ACT.Automation.Mechanical.MainThread.Results.DamageResults, and it currently lands on the types in Melmedex.ACT.Automation.Mechanical.

The problem is that this lookup takes the nearest match. If a type called Comment, Figure, CoordinateSystem or DataModelObject exists in one of the MainThread namespaces, the short name binds to it instead. That is plausible, because the MainThread layer mirrors the automation API type by type. An override whose return type no longer matches the base member is a compile error. A local of the wrong type would fail on assignment from base.AddComment() or base.Parent. The same risk probably explains the sibling wrapper's typeof(Common.Interop...) attribute argument: "Common" can resolve to something nearer than Melmedex.Common, so it needs qualifying the same way.

I could add using-alias directives at the top of each file, or rename whichever nearby types collide. Aliases are per-file and easy to forget when a new wrapper is added. They also shadow names in a way a reader of a single method can't see. Renaming types would ripple into public API that scripts depend on. Writing the full name Melmedex.ACT.Automation.Mechanical.X at every use is verbose, but it is explicit. It leaves no room for lookup surprises, and it matches how the XML doc crefs in the sibling files already name these types. So I'll fully qualify both the override signatures and the matching locals. Leaving a local unqualified while its signature is qualified is exactly the mismatch I want to avoid.

I need to be careful at a few spots. Generic arguments have to be qualified inside IList<> and IEnumerable<>, not just top-level return types. Declarations that use default(CoordinateSystem) rather than null need the qualified name inside default(...) as well. Private helpers such as AddComment_Method and AddFigure_Method return base.AddComment() and base.AddFigure(), so they need the same treatment. Comments about laziness, meaning that only the sequence is fetched on the UI thread and enumeration happens on the caller's thread, stay true and need no edits. The null fallback and the UICallDelegate pattern stay as they are.

This isn't confined to the damage-result wrapper. The fracture-tool result wrapper, BearingLoad under MainThread.BoundaryConditions, and the generic wrapper in the MainThread namespace all use the same pattern, and other wrappers probably do too. They all need the same qualification, and I should search the MainThread tree for any remaining bare uses of these four names in override signatures, locals and attribute typeof arguments.

The main check is that the project compiles with the full set of MainThread types in place. Beyond that, a reflection-based test is worth having. It would walk every public type under the MainThread namespaces and, for each overridden property or method, assert that its return type equals the base member's return type from Melmedex.ACT.Automation.Mechanical. That pins the binding down, so a future type with a clashing short name can't silently reroute a signature. Behaviour itself is unchanged, so existing tests of the wrappers' results should pass as they are.